When the game is paused (Time.timeScale at 0), waiting for an interstitial or reward video that never loads never times out, so the loading overlay stays up forever. Overlapping waits also reset each other's timer. Each wait should time out on its own after 10 real seconds.

AdManager keeps one `timeOut` field. `LoadAdsPopup` and `LoadVideoAds` zero it before starting their coroutines, and `WatieLoadingAdsPopup` and `WatieLoadingAds` add `Time.deltaTime` to it. With timeScale at 0 the delta is zero, so the 10-second limit is never reached. Because the field is shared, starting a second wait also restarts the timer of one still running. In the AdManager source I make `timeOut` a local in each coroutine and add `Time.unscaledDeltaTime`. That fixes both problems and avoids coordinating resets across callers.

The AdsTests should pin this down. I set `Time.timeScale = 0` and call `LoadAdsPopup`. I expect the timeout callback within a frame budget a bit above 10 seconds (probably 600 frames plus margin), and `LoadingMini` hidden afterwards. I also cover the `ShowInterstitial` failure path and a `LoadVideoAds` call that runs until `IsCloseAds`. The later `failed` count then becomes 2, and timeScale probably needs restoring for other tests.